The GameManager class has many casts that do nothing: the screen-ratio and UV-scale calculations cast both sides of a division to float, the cursor flip casts an int before subtracting it from a float, game-mode creation casts the new instance twice through an intermediate object variable, and the z-order lookup casts a sprite to object before passing it in. These casts add noise, draw IDE warnings and hide what the code does. They should be removed so the code is easier to read, while every computed value and all runtime behaviour stay exactly as they are now.

Right now `SM.rateW`/`SM.rateH` and the `scaleU`/`scaleV` values in both sprite setup paths cast both the numerator and the denominator to float. In C#, a float divided by an int already promotes the int and does floating-point division. So one cast on the left operand is enough. I keep that one on purpose. If I dropped both, `scrWidth/idWidth` or `Width/UW` would become integer division and truncate the ratios, which is the real bug a cleanup like this could introduce. The cursor flip casts `scrHeight` to float before subtracting `nowCursor.y`. That component comes from `Input.mousePosition` and is already a float, so int minus float gives the same float result without the cast.

In the game-mode factory, `Activator.CreateInstance` returns object. It is cast to `GameMode`, stored back into a `System.Object` variable, and then cast to `GameMode` again. One cast straight into `gm` has the same meaning, including the same `InvalidCastException` if `type` isn't a `GameMode`. The `instance` variable goes away. Nothing else should use it, but I'll check before deleting. In `changeZorder`, `SM.sprOrder.IndexOfValue((object)s)` converts a reference to object, which happens implicitly anyway. That cast would not compile against a generic `SortedList<K, Sprite>`, so `sprOrder` is probably the non-generic `SortedList`. Either way, passing `s` directly picks the same method and compares the same way.

I'm not touching other things the code invites, like guarding `UW`/`VH` against zero in the texture-reload path or changing the types of `Info` fields. Those would change behaviour, and this work is meant to be purely cosmetic. The edge cases that matter are the ones where a cast was doing real work. For each division I confirm the left operand stays a float. I also need to confirm that `Info.Width`, `Height`, `UW` and `VH` are int or float and not some type with custom operators. That still needs a look at the sprite info definition.

A test should pin the computed values to their current results. That means ratios where the screen size doesn't divide evenly by the ideal size, such as a non-integer `rateW`, and sprites whose `Width` is smaller than `UW`, so `scaleU` stays fractional and doesn't become 0. It should also check that the flipped cursor y equals `scrHeight` minus the raw y, that mode creation still returns a working `GameMode` subclass, and that `changeZorder` still finds and removes the sprite's existing entry.